Input mapping blocks don't end at a closing brace that is indented. The parser reads past the end of the block and reports read errors, or swallows the lines after it. Indented or hand-formatted mapping files should parse the same as flush-left ones.

Two loops in InputSystem decide where a block ends. One is the chord-reading loop that fills the ChordKey list, and the other is SkipBlock. Both stop only when ReadLine returns false or the first character of the line from ReadLine is '}'. If a closing brace has leading spaces or tabs, that check never matches. The chord loop then hands the brace line to ScanBinding, which probably fails and logs "input mapping error: line {i}, read error". SkipBlock just keeps consuming lines into the next block. Whether ReadLine itself trims or skips blank lines still needs a look. The comparison on the raw line suggests it passes leading whitespace through.

My fix is to check the first character after TrimStart() in both places. I'm not touching ReadLine, because other callers may rely on its current output. One edge case stays open. A line made only of whitespace would index an empty string after trimming, unless ReadLine already filters such lines, so that is worth checking. A test should parse a block whose closing brace is indented with spaces and with a tab. It should check that no error is recorded, that the keys are read correctly, and that SkipBlock resumes at the right line.